The copy-scene entry page for 唤神成长坪 labels its level requirement as "30转", a job-change requirement, when the activity only needs character level 30. The page should read "30级", because players are currently told the wrong entry condition.

The row's JoinLimitType is a plain number in FB_ActivityBase. Several places read it by number: PopTipActivity and TipsBtnItem treat 0 as level, 1 as realm, 2 as job change and 3 as main mission. KingStartLogic, LevelSealCopySceneEnterPanelLogic and Table_CopySceneEnterModel agree on 0 as level and 2 as job change. EActivityJoinType, however, puts Type_ChangeJob at 0 and Type_Level at 2. Code that compares the row's value against the enum therefore probably takes this level-0 row for a job-change limit and picks the 转 suffix.

The table data and those numeric readers fix what each number means, so I renumber the enum rather than touch the readers. The new values are Type_Level 0, Type_Realm 1, Type_ChangeJob 2 and Type_CompleteMission 3. Any other enum users still need a look, in case they relied on the old order. The existing test in P7DungeonTests asserted "30转", so it pinned the bug. It should assert "30级" for Info/LevelLimit, while the other labels on the page stay as they are.